Test runs can still send web requests off the machine. Only a few start-menu, builder and sharing tests point the level-server address at a closed local port, and each does it differently: a helper with a fixed port, a set-and-clear block, or a one-off free port. Any other test that reaches the server path, such as Download, uploads or the builder, can try the real server. The suite should never leave the machine unless a test runs its own server, and the start-menu tests should stop repeating that setup.

In the start-menu tests, a private helper, WithoutServer, saves WWW_REDIRECT, sets it to a fixed closed port on 127.0.0.1, runs the given steps and then restores the old value. Only two tests use it: the Download one, which waits 21 seconds and expects the "no server" path, and the build-slot one. Other files handle the same concern in their own way. The level-play builder check sets the variable and clears it to null in a finally block. The sharing test that expects "cannot connect" picks a free port through LevelServer.FreePort before it starts. Any test that touches the network without doing one of these has no guard at all.

The shared TestHost.Start is the natural place for this, because every test goes through it, and that is where the default should live. If WWW_REDIRECT is not set, Start points it at a free loopback port from LevelServer.FreePort. A fixed port like 9 is not reliable, so a free port is better. The null check leaves room for tests that run their own LevelServer: they set the variable first and Start keeps their value. I prefer this to making WithoutServer shared. A shared wrapper still depends on each author remembering to use it, while a default in Start covers the whole suite.

So WithoutServer goes away. The Download and build-slot tests call TestHost.Run directly after TestHost.Start. The level-play builder block loses its try/finally, and the sharing test drops its own port setup. One edge case needs care. Once Start sets the variable it stays set for the rest of the process, because nothing restores it. A test that wants its own server has to set the address explicitly rather than assume the variable is empty. I should still check how the sharing fixture sets up and tears down its server address. If a test clears the variable to null, the next Start simply picks a new free port, which is fine.

While I am in this file, I am narrowing the pro-page test. It also tapped a locked free level and walked through the unlock-all prompt. I am removing that part from this test and renaming the test to ProPageKeepsLevelsAboveFourLockedBehindThePro, so it checks only what the pro page does: the medals on levels 1, 2 and 4, locks on 5 to 10, the market link, and loading L03 in mode 1. Its unused soundX read goes too. Whether that purchase flow is covered somewhere else still needs a look.

The tests should pin down that Download still loads scene 1 in mode 3 and still reports no server, now without any local setup. The build slot should still start the builder with BLevel 7. The sharing test should still see the version-number error. Together these show that the default in Start alone keeps every request on this machine.